Exporting pictures through the provider should write files named with the chosen prefix into the chosen output folder. The loader's export method is getting a new parameter order, and its prefix and output path are both strings, so passing them the wrong way round would still compile. A test should catch that mix-up.

Today the provider's ExportPictures passes outputPath and then filePrefix to NGLoader.ExportPictures, whose signature takes them in that order. I am moving filePrefix ahead of outputPath in the loader. Both are strings, so every positional caller still compiles after the reorder and nothing flags a swapped call. The loader body refers to the parameters by name, for example Directory.CreateDirectory(outputPath), so its own behaviour does not change. The provider call has to swap its arguments to match. Any other callers of NGLoader.ExportPictures need a look for the same reason. Renaming alone would leave the trap in place, so I want a test through the provider that would fail if the two strings were crossed.

The test imports a red picture and a green picture and exports them as RefocusedJpeg into an "Exported" folder under _root. It uses the prefix "Trip-", OverwriteExistingFiles and no export names, and waits for PicturesExportedEvent. It then asserts that the folder holds exactly "Trip-Green.jpg" and "Trip-Red.jpg". If the arguments were crossed, the files would land somewhere else with the wrong names, and the check on that folder would fail. I sort the names so the test does not depend on the order the filesystem returns them. The test needs the LFWrapper namespace for NGExportType.